In the right-click menu, the Restore entry appears for a secure item only when exactly one file is selected. A single selected secure folder gets no Restore option. Restore should show and be enabled whenever exactly one item is selected in a secure location, whether that item is a file or a folder.

Right now bRestore and bRestoreShowFlg are set from bOneFile && bSecurity. So Restore depends on the selection being one file, not one item. Its neighbour bGenetationDownload uses the same bOneFile test, and that looks right for a download. For restore, though, a single folder should qualify too. The count of selected items is already in iSelected, and other entries use it: bProperty uses 0 < iSelected, and bCreateFolder checks 0 == iSelected. I'll switch the restore condition to 1 == iSelected && bSecurity and leave bOneFile for the entries that really are file-only.

Edge cases: with no selection or with several items, Restore stays hidden. Outside a secure location it stays hidden as before. setOfficeRightClickMenu is still passed bOneFile and bSecurity. I should probably check that it doesn't reset the restore flags on its own. The restore handler also needs a look to confirm it can take a folder. Tests should cover a single secure folder (shown), a single secure file (shown), two secure items (hidden), and a single non-secure item (hidden).